Callers across the business components test for a failed result in different ways: some compare against BusinessStatus.Failure and others against BusinessStatus.Errors. We want one failure status, BusinessStatus.Error, used everywhere, so that every component checks failures the same way and no component tests a status name that the others do not use. In this file, the Kmk and Hojo lookups, including the block-by-block ones, must keep stopping at a failed lookup. They must also keep reporting that failure to the caller exactly as they do now.

This component has six places that check a lookup result for failure. Two are the single lookups through FindKmk and FindHojoSimple. Two are inside the block loops that call BCKmk.Find and BCHojo.FindSimple on chunks of the id collection. The last pair comes from the pattern-based Kmk find and the FindSimple(null) Hojo find. All of them compare the result's Status with BusinessStatus.Failure. When the check is true, the outer checks call SetConstraintError with the error code and message, keep the failing result as BusinessResult.InnerResult and stop. The block loops return the failing result as it is, which drops any rows gathered from earlier blocks.

The need is consistency. Other components compare with BusinessStatus.Errors, and we are moving every caller to the single name BusinessStatus.Error. I am only renaming the comparison target. I am not reworking these checks into a helper or an inverted success test, because the handling after each check differs: some set a constraint error and InnerResult, and the loops return early. A mechanical swap keeps that handling as it is. The one risk is meaning. If Error is not the status that the lookup components actually return on failure, these checks would silently stop firing and partial or empty lists would flow on. So I still need to confirm how the enum is defined and what BCKmk and BCHojo set on error.

The same swap has to happen in every other business component that uses Failure or Errors, such as the master-lock, card-setting, area-user and trial-balance code, so that the old names can go. A test should force a failing Kmk or Hojo lookup, both single and in a later block. It should assert three things: processing stops, the constraint error code and message match the inner result, and no rows from earlier blocks are returned.